The HPTestExecSL wrapper class for the TestExecSL control does not offer everything that programs written against the control expect. TestExecSLClass has no Testplan, Security, RegisteredTestplans, RegisteredUUTs, SymbolTables, TestEventsEnabled, AdviseUpdateEventEnabled, AdviseUpdateInterval or InstanceName properties. It also exposes none of the control's events, such as BeforeTestplanLoad, AfterTestDone or AdviseUpdate.

The testplan state enum only has the Testplan… names. Existing programs write tpRunning, Passed, NotLoaded, Failed_BIN and similar. These programs should compile against the wrapper unchanged and behave the same at run time.

TestExecSLClass already says it implements DTestExecSL, TestExecSL and DTestExecSLEvents_Event, and it carries the ComSourceInterfaces attribute naming DTestExecSLEvents. Its body, though, only has the method members near the load call, whose doc comment talks about PreserveSig. The TestExecSL interface combines DTestExecSL with DTestExecSLEvents_Event, and that event interface declares 21 events. The class provides none of them. Client code that reads `TestExecSLClass.Testplan` or attaches `+= AfterTestDone` through the class type has nothing to bind to.

I'll follow the pattern the class already uses. Each property becomes `public virtual extern`, with DispIdAttribute on the property and on both accessors, and MethodImpl(InternalCall) on each accessor. This matches how a COM-imported coclass gets its members from the runtime.

The dispatch IDs are 1 through 8 for Testplan up to AdviseUpdateInterval, and 15 for InstanceName. These probably have to agree with whatever DTestExecSL declares for the same members. Before relying on them I need to check that interface, and whether it really has setters for the object-valued properties like Testplan and Security. The events are declared as `public virtual extern event`, one per member of DTestExecSLEvents_Event, with the same handler delegate types. The sibling DorveTor runtime class gets the same treatment for its DTestCoreRuntimeAutoEvents events. That keeps both wrappers consistent.

I could implement the members explicitly and make callers cast to the interface. I'm not doing that, because the point is for existing programs that use the class type directly to compile unchanged. Public members on the class are what those callers bind to.

For the state enum, adding separate constants or a translation layer would break code that switches on or compares the enum. So I'll add alias members inside the enum, each equal to an existing Testplan… member. Several aliases collapse many-to-one. NotLoaded, tpNotLoaded, tpSynching and SyncInconsistent all equal NoTestplan. Pausing, Aborting and Stopping fold into Paused, Abort and Stopped. Six names map to TestplanFailed. tpException maps to TestplanException. TestplanUnhandledException = 12 gets no alias.

Aliases have edge cases I should keep in mind. Because an alias has the same underlying value, a switch with both `case TestplanFailed` and `case tpFailed` will not compile. Enum.ToString on such a value may return any of the names that share it, so code that logs or compares state names as strings could change output. Enum.Parse on an alias name works and gives the canonical value. Enum.GetNames now lists many more entries, and anything that builds a UI list from them may show duplicates. The existing comment that switches need a default case still applies.

Beyond this file, the DTestExecSLEvents_Event and TestExecSL interface declarations must exist with exactly these event names and delegate types. The DorveTor runtime class needs its matching events. Probably the delegate types and event provider wiring for the HPTestExecSL events also need a look, so that the ComSourceInterfaces connection actually reaches handlers.

A test should compile a small client that reads and writes each new property and subscribes to and unsubscribes from each event on TestExecSLClass. Through reflection it should check that every property and accessor carries the expected DispId, and that the class exposes every event that DTestExecSLEvents_Event declares. For the enum, it should check that each alias equals its canonical member, for example that tpRunning == TestplanRunning and Failed_BIN == TestplanFailed, and that the canonical numeric values, including TestplanUnhandledException = 12, are unchanged.